The Sample10 form does not build against the PerfectGrid ActiveX interop that the other samples now reference. It declares the grid and its CellLostFocus event types under a Comrade.PerfectGrid namespace. It also sets alignment, line-style and move-mode values with enum member names such as ahJustified, lsSingle, lsDash2Dot, ahLeft and exNextCellHead, which the current PGRID2Lib type library does not use. Sample10 should compile and behave as before: dashed separators, left-aligned text columns, and Enter in the last column returning to the left edge of the next row. Its code should also match the naming used across the other samples.

Right now Sample10 declares PerfectGrid1 as Comrade.PerfectGrid.AxPerfectGrid, builds it in InitializeComponent, and hooks CellLostFocus through Comrade.PerfectGrid._DPGridEvents_CellLostFocusEventHandler. The handler signature takes a Comrade.PerfectGrid._DPGridEvents_CellLostFocusEvent. In Sample10_Load it sets the grid's enum properties with names like PGRID2Lib.AlignmentH.ahJustified, PGRID2Lib.LineStyle.lsSingle and lsDash2Dot, AlignmentH.ahLeft for columns 1 and 2, and MoveMode.exNextCellHead for column 5. The samples are being moved onto the AxPGRID2Lib wrapper together with the PGRID2Lib enums, whose members carry pgah_, pgls_ and pgmm_ prefixes. Under that naming, none of these identifiers resolve.

Sample09, Sample06 and the TWinForm3 variant of Sample10 each used their own invented member names, such as TextRight, OnOffDash1, general, pgHCenter and pgMoveDown. I don't want a per-file alias or a shim namespace that maps old names to new ones. That would keep several parallel vocabularies alive. I'll reference AxPGRID2Lib and the prefixed PGRID2Lib members directly, the same way the sibling samples are being updated, so every sample reads the same way.

Each value needs a deliberate mapping, not a rename. lsSingle for SepStartStyle and VertBorder becomes pgls_Solid. lsDash2Dot for SepStepStyle becomes pgls_DashDotDot, which keeps the dash-dot-dot look of the step separators. ahLeft becomes pgah_Left for columns 1 and 2. The grid-wide ahJustified is the doubtful one. It probably has no direct equivalent, and pgah_Auto is the nearest sensible default. Number columns still align by content, and columns 1 and 2 set their own alignment explicitly. The move mode matters most. The comment on column 5 says Enter should jump back to the left edge. That column also sets ColExitCol to 0 and ColExitRow to 1, so the mode has to treat the row as relative and the column as absolute. That is pgmm_RowRel_ColAbs, the same mode the other samples now use for their "next row, first column" exits.

The rest of the file needs no edits. The designer resource lookup for "PerfectGrid1.OcxState" stays, and so do the size, the tab index, the widths set through set_ColWidth, the color setup through ColorTranslator.FromOle, and the date format string on column 0. The CellLostFocus handler body doesn't change either. Only its parameter type moves to AxPGRID2Lib._DPGridEvents_CellLostFocusEvent, which has to match the delegate type used in InitializeComponent, or the event wiring won't compile. I still need to check that the .resx OcxState blob loads under the new wrapper class, because designer state is tied to the hosted control.

Beyond this file, the project references have to point at the AxPGRID2Lib and PGRID2Lib interop assemblies, and any stale Comrade.PerfectGrid reference should go. Sample06, Sample09 and the TWinForm3 form are getting the same treatment. The TWinForm3 form also gains its own CellLostFocus hookup to AxPGRID2Lib._DPGridEvents_CellLostFocusEventHandler, and its nested class now derives from TFormInfo. Any remaining samples that aren't converted yet probably still use old names and will need the same pass.

For verification, the first check is that the solution builds with no unresolved PGRID2Lib members. After that I'd run the form and confirm three things. The step separators draw dash-dot-dot and the start separators draw solid. Columns 1 and 2 are left-aligned. Pressing Enter in column 5 lands in column 0 of the next row. Editing a cell and tabbing away should keep the typed value, which shows the CellLostFocus handler is still connected.